A few spots in the patches file still spell out full namespaces, such as System.Collections.Generic.IEnumerable in the GrowUpdate transpiler signature and UnityEngine.Mathf in the offspring-level code. This is inconsistent with the rest of the file and makes it harder to read. Use the short names, with behaviour unchanged.

The GrowUpdate transpiler takes and returns System.Collections.Generic.IEnumerable<CodeInstruction>, written out in full. In the offspring code, the line that clamps the inherited stars to mother.m_minOffspringLevel calls UnityEngine.Mathf.Max. Both only differ from the shorter forms by the qualifier, so I can drop it. That relies on the file already having using directives for System.Collections.Generic and UnityEngine. I still need to check that they are there, or add them. I also need to confirm that no other Mathf or IEnumerable type would make the short names ambiguous.

I am leaving UnityEngine.Random.value qualified on the line just above. A bare Random would probably clash with System.Random once System is imported, so shortening it is not worth the risk. Types, calls, and the level rules stay exactly the same. A build is the real check here. The offspring example in the code comment, parent 1 and partner 3 with a minimum of 1 giving 1 or 3, should still hold unchanged.